The VMDK reader no longer builds against the file-system library. It still refers to the old CDT namespaces for partition info, file-system types, file and folder items and the storage reader interface. The library now lives under TORTEZA. The reader also raises its progress, file-found and folder-found notifications under names that do not match the storage reader contract. Callers that hold the reader through that interface therefore cannot subscribe to them.

The reader should compile against TORTEZA and keep its current scanning behaviour. Subscribers on the storage reader interface should receive progress, file and folder notifications.

VMDKReader implements the storage reader interface and System.IDisposable. Every type it borrows from the file-system library is spelled with the CDT prefix, either through the using directives or fully qualified. That covers PartitionInfo in LableReading, ReadBootSector, IsValidPartitionOffset and Display, FileSystemType in GetFileSystemType, ObtainTotalSizeFromRecord and IsPartitionTypeExtended, and SysFile and SysFolder in the event handlers. It also covers IFileSystemReader in the recycle-bin cleanup and the interface in the class declaration. Now that the library lives under TORTEZA, none of these resolve.

The second problem is the events. The handlers FileSystemReader_eUpdatePercent, FileSystemReader_eFolderFoundEvent and FileSystemReader_eFileFoundEvent forward what the per-partition readers report, and today they forward it to eUpdateProgress, eFolderFoundEvent and eFileFoundEvent. The TORTEZA storage reader contract probably names these eUpdatePercent, eFolderFound and eFileFound. I still need to confirm that against the interface and against the other part of this partial class, where the events are declared. The per-partition readers such as NTFSReader and FAT32Reader keep eFileFoundEvent, eFolderFoundEvent and eUpdatePercent. Those belong to IFileSystemReader, which is a separate contract, so the handler method names that subscribe to them should stay as they are.

I could add a namespace alias mapping CDT to TORTEZA, which would keep this file almost untouched. But that leaves a name that no longer exists anywhere, and every future reader of the file would have to decode it. I could also keep the old event names and add forwarders, but that gives two sets of events for the same thing. A straight rename is clearer. It touches the using block, the class declaration, the signatures and the typeof in Display's Enum.GetName call. It also drops the PrinoVex.Core using, which probably nothing here needs any more; the compiler will tell me if that is wrong.

With the events, every null check and its invocation must agree. That applies in the two public handlers and in the recycle-bin paths: folders are raised once from their pending list, and active files are raised when their parent is resolved. If any check tests one name and invokes another, a notification is silently dropped or a NullReferenceException appears. Behaviour must otherwise stay the same. Deleted files and folders are still filtered by IsFileDeleted and IsFolderDeleted. The DAL insert still runs only while scanning and while m_isDataBaseExists is false. In the public handlers that insert stays inside the subscriber check, so with no subscriber nothing is stored. GetFileSystemType still returns null when no signature matches, so a partition's earlier FileSystemType survives.

Beyond this file, the rest of the project must move to TORTEZA as well, including the other half of the partial class. The NTFS, FAT32 and exFAT readers the reader constructs currently throw NotImplementedException. A full scan will not run end to end until they are written, so for now I only need them to compile and to expose Remove where the recycle-bin cleanup casts to NTFSReader or FAT32Reader.

A test should subscribe to the three events through the storage reader interface. Feeding a non-deleted folder and file into the forwarding handlers should raise each event exactly once. A deleted item should raise nothing, and a percent value should arrive unchanged. With no subscriber, no insert should reach the DAL. A build check for the whole solution covers the namespace move.